The code that turns native Civil 3D entity records into managed Civil3DObject values does not build. The helper that collects entity info into a list names a pointer type that doesn't match the native record, and it relies on a converter that isn't there. Callers need entity records to come through as Civil3DObject instances with their id, name and description.

Right now AddEntInfo takes a CyvivikCvCivil3dEntityInfo pointer, creates the list with capacity 1 when it is null, and appends ToMgd(info, null). The native record type is probably CyvivikCivil3dEntityInfo, without the extra "Cv", so the signature should use that. I also see no ToMgd overload here that accepts that pointer plus a relatives sequence, so the call has nothing to bind to. I will keep AddEntInfo's by-ref, allocate-on-first-entry behaviour and only correct the parameter type.

Next to it I will add a private static unsafe ToMgd. It calls Module1.Civil3dEntityInfoGetId, Civil3dEntityInfoGetName and Civil3dEntityInfoGetDescription, builds managed strings from the name and description character pointers, and passes the relatives straight to the Civil3DObject constructor. AddEntInfo passes null for relatives, so that constructor has to accept null; I still need to check it.

A test should check three things. The first entry creates the list. Later entries go into that same list. Each wrapped object carries the native id, name and description unchanged.